When the viewer runs under Mono, the report text box does not stretch with the window: it snaps back to its designer height, so the report area is cut short. Tests also need to refer to the "Incorrect Data Version" message by name instead of by a bare index.

The constructor calls InitializeComponent and then sizes the window to a share of the screen's working area. Under Mono, a multi-line text box takes back its designer height at the moment its handle is created. Here textBoxReport gets its handle only after the form has been resized. So it ignores its anchors and stays short. The fix I want is to touch textBoxReport.Handle right after InitializeComponent, before any sizing, so the handle exists first and later size changes flow through the anchors. I prefer this to resizing the box by hand after Show, because that would need redoing on every resize. On Windows, reading Handle early should be harmless. A test should open the form and check that the text box is multi-line and fills the space its anchors give it.

Separately, the wrong-version path shows display text 161, "Incorrect Data Version". Test classes and probably other code need a named index for it, so I am adding a small public static class DT holding that constant. The open-file check itself probably still needs a look to make sure it uses the same index. A test should write a file whose version string is corrupted and then assert three things: the message contains that text, nothing loads, and the report text stays empty.